The store locator tests do not use the app the way a person does. They open the locator by firing a navigation command on the home view model, and they check errors and picked pharmacies by reading view model properties. A test can pass while the real route to the screen or the text on it is broken. The locator tests should reach it only through the screens a user can tap and should check what is shown. The pharmacy-picking test should also confirm that the new pharmacy is saved to the patient's record.

Right now most locator tests open it with OpenLocator(SignIn()) or OpenLocator(home) after SignIn(), or with OpenLocator(Shown<GlobalNavigationViewModel>()) on later passes. That helper calls Opens<StoreLocatorViewModel>(from.StoreLocatorCommand), so it runs a command directly and skips any visible control. The assertions work the same way. They read InfoViewModel.Message, ErrorViewModel.Heading and Message, and profile.PreferredPharmacy.Id, Name and Address. PickedPharmacyReachesTheScriptProfile taps ShowPharmacyMenuCommand, ScriptProfileCommand and SelectPharmacyCommand, and it stops once the profile holds the new pharmacy. None of this shows that a user can reach the locator, that the messages actually render, or that the choice is persisted.

Outside pharmacy picking, the one path a user has to the locator is probably an inbox message whose internal screen link is code 7. So I'll add a notification for SeededEmail to the API state with category General, HoursAgo 1 and InternalScreenLink "7", with a body I can find again. Then I sign in, open Messages, tap that message's row and follow its "Click here" link. SignInToALocatorMessage does the setup and stops on MessageInboxDetailViewModel. OpenLocator now takes no argument and just taps the link. SignInToTheLocator combines the two for the tests that go straight in. This route works well with Device.Back. Backing out of the locator returns to the message detail, so the later OpenLocator calls in the location-off, timeout, no-permission and offline tests can tap the same link again with no extra navigation.

There is a timing risk. The home screen has to have loaded the inbox before I tap Messages, or the new message may not be listed yet. I'll wait for the TextView described as "Unread messages" to read "4" first. That number assumes the seed already holds three unread messages for this user, and I should confirm that against the seeded state. I'll also use the Notification alias, because the bare name could resolve to more than one type in this file's usings.

For the assertions I'll keep Shown<T>() to pin which screen appears and then WaitForText on its heading and message. This covers "Unable to detect your current location. Try searching instead.", "No internet connectivity", and "Unexpected error" with "Unable to retrieve store details.". When location is off, the info screen opens on top of the locator. Back must then land on StoreLocatorViewModel, and that part of the test stays as it is.

The pharmacy test needs more than the others. I'll wait for Settings.PharmacyRegistrationStatus to become RegisteredAndValidated so the pharmacy tab shows the menu, then select tab 2 and click "Script profile". I wait for "Renroren Sea Point" and click "Select a different pharmacy". After picking Claremont I check the shown name and address as text. I still assert that the profile view model instance is reused and that no StoreLocatorView or StoreDetailView activity is left. Then I click Save, wait for "Your details have been updated.", and assert that patient 500101's last preferred pharmacy is "1003". That last check is the one that proves the choice reaches the back end.

The shared pharmacy helpers go UI-first in the same way. PharmacyMenu selects the tab, and PickPharmacy types, searches and clicks the named row. Every test here should still check the ordering and the tab contents it checked before. The difference is that each one now gets there only through things a user can see and tap.